The editor's text-view code reads scrolling state and the per-line character table through accessors with meaningless one- or two-letter names. Examples are Scrolling().g(), d() and e(), and lines.@as(). Anyone maintaining the row-range calculation, the scroll-bar check or text search has to guess what each call returns. The same accessors are used in the gutter, the settings dialog and printing. These call sites should read as what they mean (first visible line, scroll-bar mode, horizontal offset, character table), with no change in behaviour.

In this file three places rely on opaque accessors. Two of them are the maximum-row calculation and HasScrollBars. When there are no pages, the maximum-row calculation adds the first shown row (Scrolling().g()) to the screen height divided by the line height, guarded against zero, plus EditorDefaults.MaxFileSize. HasScrollBars returns true only when word wrap is off and one of these holds: the scroll-bar mode (d()) is Both or Horizontal, or it is one of the Forced variants and e() is at most zero. The third place is GetLineHashtable and MatchAt, which both pull the line hashtable through lines.@as(). The names hide intent, so the same getter can be misread in different places.

I'm renaming these to meaningful names. g() becomes get_Line, d() becomes get_ScrollBars and e() becomes get_Column, and the setters become set_Line, set_Column and set_ScrollBars. The character-table getter on the lines collection becomes CharTable, declared on IDocumentNodes so that lines.CharTable() resolves. I could wrap the old calls in local helpers, but that would leave the inconsistency in the gutter, the dialog and the print code. A rename across all callers is cleaner. The operator grouping in HasScrollBars must stay exactly as it is. The column check binds only to the Forced alternatives, and I'm not touching that logic.

Every other caller of the old names has to move together. That includes the GutterControl drawing, the settings dialog's AddProvider and apply path, and the print setup resetting line and column to 0. Anything that still references g/d/e or @as probably needs a look. A test should show unchanged results: HasScrollBars across each scroll-bar mode and column value with word wrap on and off, maxRow for a zero and a non-zero line height, and MatchAt finding the same matches as before.